The MySQL data-access class in the RaldeVik.MYSQL namespace builds with a pile of compiler warnings. There are unused locals, catch blocks that declare an exception variable they never use, and a leftover debugging check in `save` that reads `is_ghost` from an `Order_Stock` and throws the value away. There are also needless `ToString()` calls on strings and a wordy boolean in `CheckTrue`. This noise hides real warnings and makes the class harder to read. I want the class to compile cleanly and read plainly, with saving, updating, reading and connecting behaving exactly as they do now.

The class currently does a fair amount of work it never uses. `save` starts by checking whether the object is an `Order_Stock`. If it is, it copies `is_ghost` into a local called `temp` and then ignores it, which looks like a leftover breakpoint target. The reader method builds a `props` enumerable from a fresh instance of the type before the read loop, and it is probably never used, because the loop obtains its own property for each column. The update method fetches `valueOf` through `prop.GetValue` while building the SET clause and then drops it. The value that actually gets bound comes later, as `Fvalue` in the parameter loop. Several catch blocks declare `Exception e` or `Exception c` and never touch the variable. All of these produce warnings and mislead a reader into thinking the values matter.

My plan is to delete these dead pieces outright rather than find uses for them. The `is_ghost` read has no side effects worth keeping. It is a plain property getter on a domain object, though I should confirm the getter does nothing beyond returning a field. The `valueOf` call is only a reflection read on an object we already read again moments later. For the catches, I switch to bare `catch` instead of logging the exception. Adding logging or rethrowing would change behaviour, and this cleanup should leave behaviour alone. The message box text and the swallowed `Convert.ToInt64` failure in the reader stay exactly as they are.

The smaller tidy-ups follow from the same aim. `Type.Name` and `PropertyInfo.Name` are already strings, so calling `ToString()` on them returns the same value, and dropping it changes nothing in the generated SQL. The update statement still lowercases the type name and still wraps each column in backticks with an `@`-prefixed parameter. `CheckTrue` can return `retrieveAll(obj, call).Count > 0` directly. It still calls `retrieveAll` once with the same arguments and gives the same boolean.

The edge cases are about making sure nothing quietly depended on the removed code. `retrieveAll` is still called exactly once in `CheckTrue`, so an empty result still yields false. A failure inside `retrieveAll` still propagates to the caller as it does today. Removing the unused `props` from the reader means one fewer `Activator.CreateInstance` per call. That only matters if a type's constructor has side effects, and that is worth a quick look across the model classes. No callers need to change, because every public signature stays the same.

A test should pin down behaviour, not structure. Saving a new object should return the inserted row. Updating an existing object should send the same UPDATE text with the same parameters. The reader should fill properties the same way, including null columns and columns that fail Int64 conversion. `CheckTrue` should return true or false to match whether rows exist. Finally, the build should show the warnings in this class gone.